The cross-section toolbar commands (the XZ, YZ and YX plane buttons, Face Plane, Normal To, Flip, Hide Plane and Cap) throw a null reference exception when no view manager is current. This happens, for example, when no view is active and the user clicks one of them. The state refresh already does nothing quietly in that situation, but the commands crash. They should do nothing quietly in the same way. The toggles should still keep their bound state consistent afterwards. Clicking a toolbar button should never bring down the application.

Every execute handler for the section toolbar dereferences this.mXSectionMgr_View directly. The align commands call AlignToYAxis, AlignToXAxis, AlignToZAxis, AlignToFace or AlignCameraToPlane on it. The three toggles push their new SectionState value (flip_plane, show_plane, show_cap) into the Flipped, ShowPlane or ShowCap property. When the field is null, all of them throw before updateState runs. The stated convention here is that updateState does nothing without a current view manager. The commands are the only path that assumes one is always present.

The simplest fix that fits that convention is to guard each access. For the method calls I use the null-conditional operator. Property assignment through ?. is not allowed in this form, so the setters get an explicit null check instead. The check sits next to a short comment tying the behaviour to updateState. I could disable the commands through CanExecute when the manager is null. That needs the command wiring and requery notifications to be right, probably in other files. It also still leaves a window where Execute runs after the manager is cleared. Guarding inside Execute is cheap and covers that window, and CanExecute gating could still be added on top.

For the toggles, the bound SectionState has already flipped by the time Execute runs. With no manager, nothing receives the value. updateState is still called, and since it does nothing without a manager, the toggle probably stays in its new visual state rather than being read back. I accept that here rather than inventing a revert. tNormalTo_Execute still skips updateState, because only the camera moves. The unused locals flipped, show_plane and show_cap remain as they are.

I should check other places that assign or use mXSectionMgr_View and confirm they tolerate null the same way. A test should set the manager to null and invoke each of the eight commands, asserting that none throws. With a manager present, each command should still call the matching align method or set the matching property from SectionState.